The pattern classes qualify the answered-by enum with its full namespace, WeltaRia.AnsweredBy, wherever they set a question's answer. RectangleBasePattern does this when it presets "Custom Specify Direction", and LadderBasePattern and PrairieBasePattern do the same. The long prefix clutters already long lines and ties each call to one fixed qualified location of the enum. We want these references to use the short enum name, consistently across the pattern classes. Behaviour must stay exactly as it is: the same answers, visibility and answered-by values.

In RectangleBasePattern, the direction handling inside the Select hides the "Custom Specify Direction" question. It also presets its answer through SetCurrentAnswerAndAnsweredBy. For the two fixed joinery directions (left to right, bottom to top, and left to right, top to bottom), it picks the matching answer by text and passes WeltaRia.AnsweredBy.SystemDefault. The branch that handles the other specify types does the same, with either "Left to Right, Top to Bottom" (after making that answer visible) or "Left to Right, Bottom to Top". Every one of these calls spells the enum with its full namespace.

The fix is to write AnsweredBy.SystemDefault and leave everything else alone. I could add a type alias or a local helper for the repeated call. That would grow the change past a naming cleanup, though, and the Ladder and Prairie patterns need the same treatment across several files. So a plain rename of the qualifier in each SetCurrentAnswerAndAnsweredBy call is the smallest consistent step. The other files follow the same rule. LadderBasePattern uses EnumValue and USER, and PrairieBasePattern uses Internal, and only the qualifier changes, never the member. The answer strings, the order in which Visible is set, and the case labels all stay as they are.

The main risk is name resolution. The short AnsweredBy has to resolve to the same enum the methods expect. That depends on an Imports of WeltaRia, either at file level or project-wide, or on these classes living inside that namespace. I need to check which one applies before building. I also need to confirm that no property, local or member called AnsweredBy on the classes, or on the question objects in scope, would shadow the type. In VB that would make AnsweredBy.SystemDefault fail to compile, or bind to the wrong thing. Any other pattern files that still use the long form should probably be converted too, so the style stays uniform.

The existing behaviour is what a test should pin down. When the Rectangle pattern meets each fixed direction and each specify type, the question ends up hidden, with the expected answer text, and with answered-by equal to SystemDefault. A clean build is the main check, since a failed resolution shows up at compile time.